Many experiment scripts hide menu entries by writing a bare -1 into labMenu.iMenuState. Nothing at those sites says what -1 means, and the nearby comments call it "disabled" or "locked". That makes the intent hard to read and easy to get wrong. The menu-state writes should state their meaning by name, with the behaviour each object's menu shows left as it is.

In this script, the setup code for the two test tubes (gmeShiGuan1, gmeShiGuan2) marks every labMenu.iMenuState entry from index 3 up to iCount as -1. For the wide-mouth bottle (gmeGuangKouPing) it marks every entry from index 0. The other scripts do the same with their own index exceptions. The value is a magic number. The project has an EnumMenuState with a Hide member, and I am taking -1 to be the value Hide stands for. That needs a check against the enum's definition, because the cast only keeps the behaviour if Hide really equals -1. iMenuState is an int array, so each write needs an explicit (int) cast rather than a type change. Changing the array's type would reach much further than this cleanup.

I am leaving the loop bounds, the exception indices and the other setup lines alone. The comments that say "disabled" or "-1" may now read awkwardly next to Hide, and they are worth revisiting separately. Other files carry the same pattern, so the whole project should be searched for leftover "= -1" menu-state writes. A test or quick scene check should confirm that the same entries are hidden on the tubes and the bottle as before. A compile-time assertion that (int)EnumMenuState.Hide == -1 would pin the equivalence.